In destination colour mode, port codes longer than three characters are shortened wrongly, so they fail to match port codes and get the wrong colour. Separately, picking the newest file crashes when the file array contains empty entries. Both should work reliably.

In the colour lookup, when Mode is GetColorMode.Destination and Code is longer than three characters, the code takes Substring(Code.Length - 3 - 1), which keeps the last four characters, not three. That four-character code is then compared against the Program.gCode.PortCode entries and probably never matches, so destination colouring fails for longer codes. The fix is to take Substring(Code.Length - 3), which keeps exactly the last three. A test should pass a code like a five-letter UN/LOCODE and check it resolves to the colour of its three-letter port.

In the newest-file loop over oFiles, a null entry currently throws when LastWriteTime is read, either at oFiles[ii] or at oFiles[iIndex] during the comparison. I skip null entries, and if the current best at iIndex is null I let the first non-null entry replace it. A test should cover arrays with a null at the start and in the middle. If every entry is null, iIndex keeps whatever value it started with, so whatever code uses it afterwards still needs a look.